The family box contribution list shows a row for every member, but each row's count is always zero. It never shows how many boxes that member actually added, so the ordering means nothing. Each row should show the member's real contribution, most first. Separately, when a member celebrates another member's boast, that celebration should come back through the family chat, recorded on the boast. Tests should pin down both behaviours.

Today FamilyBoxContributionListPanel builds each FamilyMemberListItemContext.DataPrototype with a hard-coded 0 as its contribution. It does this both when collecting members and when copying them into items after sorting with FamilyMemberListCompare. So every row reads zero, and the sort cannot order by contribution. The family already tracks per-account box additions, reachable through currentFamily.GetAccRueBoxAddByAccountId. I will pass that value in when collecting members, then carry members[i].contribution through into items instead of resetting it. That is simpler than recomputing the value in the second loop, and it keeps the sorted order's values. Members whose lookup through FamilyManager.GetFamilyMemberById returns null are still skipped, as before.

The test in this file already waits until the panel shows one row per family member. I will add an assertion that the rows' _contribution texts are "99" then "0". That pins both the real value and the most-first order. The "99" presumably depends on how the test fixture sets up the family's box additions, which I still need to check.

For celebrations, the test already checks the reward and that a second celebration of the same boast is refused. I will also fetch the chat with FamilyManager.RecieveChatList and wait for the callback. Then I find the Boast element whose sender is the other member, deserialize its msg as a CFamilyBoastElement, and assert that celebrateIds holds exactly the player's account id. If that does not pass yet, the server side may need to record the celebrator on the boast. I still need to look at that side before adding the test.